The lock screen's new info layer needs its look to be configurable per skin, through config.xml: font sizes and weights, text and card colours, and some numeric settings. Today the config code only hands back raw strings. Without typed access, every layer would have to parse strings on its own, and skins could not restyle the info cards.

The Config class currently offers GetValue and SetValue, which work on strings in the values dictionary, with a default string for missing keys. The new info layer probably wants integers, fonts and brushes from config.xml. Parsing these inline in each layer would duplicate the work and spread format assumptions around, so I'll put typed getters next to GetValue, with string formats simple enough to edit by hand. GetInt wraps int.Parse. A font is stored as "size,bold" and built with the generic sans-serif family. A colour is stored as "red,green,blue" and becomes a SolidBrush.

There are edge cases. The font size is parsed with InvariantCulture, because "13.5" has to read the same under a comma-decimal locale. GetBrush takes a Color default, not a string, so it checks GetValue with a null default and only splits a value that is really present. Malformed values throw instead of falling back, which I accept for now. A test should check the defaults, one explicit font setting including bold, and an RGB colour.